Changing a property on an attached entity is not tracked under that property's name. Setters such as IsReviewed, Title and CategoryId announce their changes under short abbreviated strings ("sfsh", "jqm", "lbid" and so on) instead of the property names. The entity model knows these members by their property names. So editing an attached entity either fails or does not mark the right column modified, and a later save may not write the edit. Each setter should report its change under its own property name, so that the state manager lists exactly the properties that were edited.

Every non-key setter in this file follows the same shape. It calls ReportPropertyChanging with a string, assigns the backing field through StructuralObject.SetValidValue, then calls ReportPropertyChanged with the same string. The strings are terse abbreviations: "lbid" for CategoryId, "zyfl" for ResourceCategory, "sfsh" for IsReviewed, "jqm" for Title, "scfs" for UploadScore, and so on. The properties, backing fields and the rest of the code already use readable English names. The strings are the one place still using the old short names.

That mismatch is the cause. The object state manager uses the reported name to find the member it should mark modified, and that name has to match a member of the conceptual model. The neighbouring entity classes say in their comments that the model's member name is the C# property name. So a string like "sfsh" names nothing the model knows. Change tracking probably rejects it, or at best records the wrong member, so the edit never shows up in GetModifiedProperties and is not saved. I still want to open the model metadata and confirm that its property names really are the C# names. If they are, the fix is only in the strings.

I could go the other way and rename the model members back to the abbreviations. That would leave two naming schemes side by side, and every future reader would have to map one to the other. The properties are already the public surface, and the sibling entity classes are moving their reported names to the property names too: "lyyh" becomes "Author" and "mc" becomes "Name". So I make each reported name equal to the property name, in both the Changing and the Changed call. Those two calls must carry the identical string, or the pairing breaks. I leave the key setters alone, because only the non-key setters carry the stale names.

A few things stay as they are, and I don't want to disturb them. The setters have no equality check, so assigning the same value still raises both events and can mark the property modified. This change doesn't alter that. The nullable flag passed to SetValidValue stays as it is for each property. ResourceCategory, Summary, Title, Note and the other reference-type setters that pass true keep accepting null. The value-type setters keep the single-argument form. Title still has no length check, so an oversized value only fails when the database rejects it on save. The comments describing that behaviour stay accurate.

Beyond this file, every entity class with the same pattern needs the same rename. Any code elsewhere that matches on the old strings, for example a PropertyChanged handler comparing against "sfsh", needs a search. I can't rule such code out, and it would silently stop firing once the strings change.

The test should attach real entities to a context backed by the real model metadata and set one property on each. It should cover a Permission's Name, a Message's Title and a PublicResource's IsReviewed. It then asserts that GetModifiedProperties returns exactly that property name and nothing else. That pins the reported name to the model member name across three of the entity classes touched here. It would fail either with an exception or with a mismatched or empty list if an abbreviation crept back in. Running it against an in-memory SQLite connection keeps it self-contained. The test only needs the ObjectContext and its state manager, not an actual save.